The market depth Dispose method tests "last reference released" twice: once to dispose the symbol record and again for the rest of the teardown. Final cleanup should sit in one place, so it stays consistent and readable, with unchanged behaviour for shared instances and clones.

Today Dispose decrements myReferenceCount and then has two separate blocks. One checks that the count is zero and symbolRecord is not null, then disposes the record. The other checks the count again and sends the unsubscribe query, removes the depth from the session registry, and drops the communication-events listener. Both fire on the same condition, so the split only makes the teardown harder to follow and easy to let drift. I am moving the symbol-record disposal inside the single zero-count block as a nested null check, ahead of SendUnsubscribeQuery, so the order stays the same. The comment about clones keeping the record alive moves with it. I am not adding any new guard such as a check for a count below zero, because that would change behaviour.

A test should cover three cases. While clones still hold references, Dispose must not dispose the symbol record or unsubscribe. The last Dispose must do both, and unsubscribe only once. A null symbolRecord must still lead to unsubscribing and removal from the registry.